The banner view leaks background textures. Every time it gets new content, the texture for the previous background stays in memory, and disposing the view leaves the last one alive too. The old texture should be released when content is replaced, and the current one when the view is disposed, so that long ad sessions do not keep growing memory.

In the banner view, SetContent builds a texture from the background image bytes and assigns it to bgImage. The previous texture is never destroyed. Nothing else holds it, and Unity does not collect textures on its own, so each content change leaks one. Dispose destroys canvasObj, and with it every child built in the constructor. Its comment claims that is everything, but a runtime-created texture is not a child, so it survives. My fix is to destroy bgImage.texture, if it is set, at the start of the background section of SetContent, and again in Dispose before the canvas goes. That keeps the disposed flag guarding repeat calls, and I will correct the misleading comment. Setting the texture to null instead would only drop the reference and still leak.

The null check covers content without a background and the first call. Object.Destroy is deferred, so the test needs a frame before it checks. The test should call SetContent twice with an encoded image and read the texture on the bg RawImage each time. After a frame, the first texture should be destroyed and the second still alive. After Dispose and another frame, the second should be gone.